The private helper that checks an import's mode against whether the target already exists is misspelled "VefiryImportMode". The misspelling appears in the workflow, analytics and solution deployment code. It makes the code harder to search and read. Rename it to the correct spelling everywhere, with no change in behavior.

Today the workflow deployment class has a private method VefiryImportMode(Guid, ImportType). It looks up the workflow by id through IWorkflowDefinitionService and decides whether the requested ImportType fits an existing or missing workflow. Its only call site in this file is inside the import loop, where a true result starts the transaction with the configured timeout. The misspelling is purely cosmetic, but someone searching for "Verify" never finds it. Two sibling classes have the same typo: the analytics one keyed on DataStreamId and the solutions one keyed on SolutionId.

I'm renaming to VerifyImportMode in all three classes together so the naming stays consistent. Each method is private, so the only references are the declaration and the in-class call sites. I'll still search the project for the old name, since reflection or strings might refer to it. Signatures and logic don't change. Existing import tests should keep passing as they are, and the build confirms no compiled reference was missed.